The panel getter test still feeds a "Serial" TXT record and asserts on `panel.Serial`. The panel model no longer surfaces a serial value, so this test breaks the test build or run. It should check only the TXT fields the panel actually translates, so the suite passes again.

`PanelGettersTranslateTxtValues` builds a panel from TXT key/value pairs. It checks each translated getter: port, MAC formatting, product type, mode, encryption and DIP switch text. It also passes "Serial", "S1" and expects `panel.Serial` to return "S1". The serial property has probably been dropped from the panel type, or never reaches it from the TXT data. Either way the assertion cannot compile or cannot hold. I need to confirm which before editing. The production code needs no change here, so only the test changes.

I'll remove both the serial assertion and the "Serial" pair from the input. Keeping the pair would still be harmless, since unknown keys are probably ignored, but it would suggest serial is still meant to be handled. All other inputs and assertions stay as they are, including the `unlisted` panel that checks fallback values. The test should keep pinning down every getter the panel still exposes, and say nothing about serial.